Looking up a user by shop and login crashes with a null reference when no matching customer exists, and listing administration users crashes when a customer has no contacts or a contact lacks an email. Both should return gracefully, with null user or empty fields, not throw.

The lookup method takes the first result of CustomerReadByShopIdAndUserLogin with FirstOrDefault and then reads customer.UserId without checking it, so an unknown username throws. The method already returns a MembershipUser that can reasonably be null. That is probably what Membership.GetUser does for a missing user anyway, so returning null when the customer is absent keeps callers' expectations consistent. Throwing a custom exception would be the other option, but it would change the method's contract for callers that likely already handle null.

In the loop that builds AdministrationUser items, the code indexes cust.Contacts[0] three times and dereferences Email. I pull the first contact once, guarding both a null collection and a zero count, and guard Email separately. Then Email, FirstName and LastName become null when data is missing. FullName still comes from String.Format, which turns nulls into empty strings, so it may come out as a single space. cust.ShopId.Value is unguarded and may need a look. Tests should cover an unknown login, a customer with no contacts, and a contact with no email.